Each time this object is initialized again, it subscribes to the warning manager's added and removed events a second time. Handlers then fire several times per warning. Listeners should be registered only on the first Initialize so each warning is handled exactly once.

Initialize subscribes OnWarningAdded and OnWarningRemoved to obj.MapInstance.WarningManager's onWarningAdded and onWarningRemoved inside a block guarded by wasFirstInitialize. The field's own comment admits that nothing sets it to true. So the guard never trips, and every later Initialize stacks another pair of delegates. One warning then triggers the handlers as many times as the object has been initialized. The smallest fix is to set wasFirstInitialize to true right after the two subscriptions, inside that same block, and to correct the comment. I am not unsubscribing on reinitialize and resubscribing. The flag already exists for exactly this purpose, and keeping the listeners costs nothing.

One edge case probably needs a look. If obj.MapInstance can change between Initialize calls, the listeners stay on the old WarningManager. I should also check whether anything resets wasFirstInitialize, for example on pooling. A test should initialize twice, raise one warning, and assert that OnWarningAdded runs exactly once.